When the game is paused and then resumed quickly, before the pause menu's opening animation has finished, the game can end up paused again or stuck with the menu up. Resuming should always leave the game running, whatever state the pause animation is in.

PauseGame sets Variables.startGame to false and Variables.pauseOn to true. It then starts WaitForAnimation on the pause menu's Animator and keeps no handle to it. ResumeGame never cancels that coroutine. If the player resumes while it is still waiting, it probably finishes afterwards and applies the paused-menu state on top of the resumed game. I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in ResumeGame when it is not null. That is more direct than adding a flag for the coroutine to check. StopCoroutine on a coroutine that has already finished should be harmless, so a later resume still works.

GameControllerTutorial has the same pause and resume code, so it needs the same fix. A test should use a short pause-menu state length and call PauseGame, then ResumeGame before the clip completes. After waiting, it should assert that Variables.startGame is true and that taps on the board still score.